The product group stock summary and the group's day-wise stock report value closing stock differently from the stock summary. They take a plain average of the purchase and sales rates over every movement row and multiply the closing quantity by it. A group's closing value and rates therefore disagree with the stock summary for the same products and period, and the day-wise report's rates ignore how much stock sits at each rate. Both reports should value closing stock exactly as the stock summary does. The rates they show should be that value per unit of closing stock.

Today `GetRows` projects every stock movement with a `PurchaseRate` and `SalesRate`, taken from the movement or falling back to its batch. `GetGroupStockSummary` groups those rows by product group, averages the rates across rows, and multiplies the closing quantity by those averages. `GetGroupStockDailySummary` groups the rows in the range by day and reports the average rates of that day's movements. An unweighted mean over movement rows bears no relation to how the stock summary values stock. A single small purchase at an odd rate weighs as much as a large opening batch, and an outward row's rate counts as if it were stock still held.

The fix is to take the value from the one source users already trust, `ProductReportBAL.GetSummarisedProductStock`, and derive the rates from it. For the group summary I call it once with no arguments before opening the data context. For each group I sum `StockPurchaseValue` and `StockSalesValue` over the entries whose `ProductGroupId` matches the group key. Those sums become the closing values, and the rates are value divided by closing quantity. I considered computing a weighted average inside `GetRows`. That would duplicate the stock summary's valuation logic and could drift from it again, so I reuse the same method rather than keep a parallel calculation. With the rates gone, the `PurchaseRate` and `SalesRate` fields on the row class and in its projection have no reader left. I drop them, and I add the `RenneLia.BAL.Reports` using for the BAL class.

For the daily report the rates depend on the day's closing stock, so the method has to run the closing balance itself. I seed a running `closing` from the opening balance, and I order the day groups by date before the `Select` so the accumulation goes in date order. For each day I call `GetSummarisedProductStock(groupId, startDate, lastMovementOfDay)` and divide its summed values by the running closing. The method still returns the opening balance through the out parameter, and the method sets on the entity only the date, group, inward, outward, rates and voucher amount. The caller still runs the closing balance and values it at these rates, which now reproduce the stock summary's value. I also set `GroupId` on each daily row. The product-level `GetProductStockDailySummary` gets the same treatment in its own file, so the two daily reports agree.

One edge case is a closing quantity of zero, which would divide by zero. In that case the rates are zero, and in the group summary the closing values are whatever the stock summary reports. Negative closing stock simply divides through. A group with movements but no entry in the stock summary gets zero values. The daily method calls the stock summary once per day with movement. That is heavier, but ranges are usually short, and correctness matters more here. The `products` instance is created outside the `using` block so it manages its own context. Whether nesting it inside `InitDataEntity` is fine still needs a look.

Another risk is that the daily call passes `startDate` as the stock summary's start. Whether that call values stock held since the year start or only movements from `startDate` depends on `GetSummarisedProductStock`'s semantics, and I should confirm it matches what the product daily report does.

Tests should set up a group with products whose opening batches carry known purchase and sales rates, then buy and sell on known March 2027 dates. They should assert that the group summary's closing values equal the stock summary's summed values for that group, and that the rates equal value divided by closing. The daily report's rate times the running closing should equal the stock summary value on each day. A day that closes at zero should show zero rates.